In the radar replay battle stage, a defending carrier that has no BattleCarrier yet gets one attached to the rampart object, not the carrier. Later lookups on the carrier find nothing, so set-up repeats and carrier state goes to the wrong object. The component belongs on the carrier.

The code looks up BattleCarrier on defCarrier and, when it is missing, calls AddComponent on defRampart instead. The new component is initialised with combatCarrier's UID and kind, so it clearly represents the carrier. Because it sits on the rampart, the next GetComponent on defCarrier probably still returns null. That would repeat the whole set-up, including building another N3DFReplayRampartDlg. It could also leave more than one BattleCarrier on the rampart. The fix is to attach the component to defCarrier, the same object the lookup checks.

I keep the dialog anchored to defRampart's DM_Headup child, since that is a placement choice, not the component's owner. Other code that may reach BattleCarrier through the rampart still needs a look. A test should run the set-up twice for the same carrier and check that the component ends up on defCarrier and that Init and the dialog creation happen only once.